The text-rewriting routine that migrates old project references to NpUtilities rewrites references to the number class as `NpUtilities.CLSAdad`. That name does not match the class's actual casing, so converted code fails to resolve. Rewritten references should target `NpUtilities.ClsAdad`.

This routine does a chain of ordered `txt.Replace` calls that rewrite references from the old CurrencyTextBox and Calendar namespaces into NpUtilities. Two of these calls produce `NpUtilities.CLSAdad`. One turns `currencyTextBox.CLSAdad.Adad` into `NpUtilities.CLSAdad.Adad`, and the other turns `Calendar.CLSAdad` into `NpUtilities.CLSAdad`. C# identifiers are case-sensitive, so if the class in NpUtilities is spelled `ClsAdad`, migrated code points at a type that does not exist. The fix is to change only the replacement side of both calls to `NpUtilities.ClsAdad`. The search side stays `CLSAdad`, because the legacy source still uses that spelling.

I am not adding a case-insensitive pass. The file's own comment says `Replace` does not ignore case, and the approach is to list exact spellings. The order still matters. The `currencyTextBox.CLSAdad.Adad` rule runs before the broader `Calendar.*` rules. The later `NpUtilities.NpUtilities` collapse still covers double prefixes. I still need to check that no other rule in the chain re-emits `CLSAdad`.

A test should feed text containing both `currencyTextBox.CLSAdad.Adad` and `Calendar.CLSAdad`. It should assert that the output contains `NpUtilities.ClsAdad` and that no `CLSAdad` remains.